The banking screen for a recorded pay lets you split the pay across up to three bank accounts. Today there is no way to copy one part's split and account onto another. The percentage parts in use can also add up to more than the whole pay without any warning. Users want to reuse a part's settings and be told when the percentages go over 100.

UIEmployeePaymentEventAllocation has a BankingDetails property that reads through to the business object, but it has no way to take on another part's state. I add a Clone method that copies the amounts, AllocationType, the individual BankingDetails fields and IsEmpty from a source part. I copy the fields into the existing BankingDetails instead of replacing the object. BankingDetails is read-only and backed by the business object, so changing the values in place keeps this part linked to its own record and does not alias the source's details.

Alongside this, the allocations container becomes its own UIObject with an interface. Its ValidationResultsLocal sums AllocationAmount over the non-empty Percentage parts and reports an error when the total is strictly over 100m. The banking screen probably still needs to be wired to call Clone. Tests should check that after Clone the two parts share no banking-details reference, that the IsEmpty flag carries over, and that percentages totalling exactly 100 pass while anything over 100 fails.